Copying a file or schema test case is hard today. There is no single place to fetch everything a copy needs for a given mapping, so details have to be gathered piecemeal. I want one call per case type, keyed by mapping id. For file cases it should return one entry per live file of each live table, with the data source, connection, table and path. For schema cases it should return one entry per live captured entity, with source, connection and entity. Readable source and connection names should be filled in. Case id and name should be left out, since the copy gets its own.

The service already builds validation detail lists for display. GetSchemaValidationdetail, for example, ends by taking the materialised list and filling DataSourcesName and ConnectionName per row through GetSourceNameById and GetConnectionNameData. Those lists are shaped for viewing an existing case. A paste needs something else: the full chain under a mapping, from mapping file detail through the validation record down to the leaf rows (files or entities), flattened so the caller can recreate each row under a new case. Assembling that from several existing calls would mean stitching results together on the client. So I'll add one method per case type that takes only a mappingId.

For files, the chain is ETL_mappingfiledetail, then ETL_filevalidationdetail on MappingId, then ETL_filetabledetail on FileValidationId, then ETL_filepathdetail on FileTableDetailsId. For schemas, it is ETL_mappingfiledetail, then ETL_schemavalidationdetail on MappingId, then ETL_schemadetail on SchemaValidationId, then ETL_schemaentity on SchemaDetailsId. I'll write these as explicit IQueryable joins, the same way the neighbouring methods query the repositories, and project straight into AppDataGridInformation so the join runs as one query. Name lookups can't be translated into the query, so they go after ToList, using the same ForEach pattern GetSchemaValidationdetail already uses.

Soft deletes need care at each level, and I'll apply them exactly where the tables carry the flag I rely on. The mapping row and both file child tables are filtered by !IsDeleted, and so is the schema entity. The file validation, schema validation and schema detail tables are filtered only by mapping id or joined as they are. Because these are inner joins, a table with no live file drops out entirely, and so does a schema detail with no live entity. That fits "one entry per live file/entity", but it means an empty table isn't carried into the copy. Also, if a mapping had more than one live mapping file detail row, the MappingId join would multiply rows. I'm assuming there is one per mapping.

The field choices differ slightly between the two methods, and callers should know this. In the file list, Id is the MappingId. It also carries FileValidationId, fileTableDetailsId, TableName, Path and FileName. In the schema list, Id is the SchemaValidationId and ForeignId is the SchemaEntityId, alongside EntityType and EntityName. The connection comes from the schema detail row rather than the validation row, because that is where a schema's connection lives. The file connection comes from the file validation row. I deliberately leave case name and case id unset, and I'll say so in the summaries.

Whatever consumes these, probably a paste action in a controller, and possibly a service interface if AppDataService is exposed through one, still needs a look and wiring. That wiring is outside this change.

Tests should pin several things. The file method returns exactly one entry per live path under live tables, and excludes deleted tables, paths and mapping rows. The schema method excludes deleted entities and sets ForeignId to the entity id. DataSourcesName and ConnectionName are filled from the lookup helpers. An unknown or deleted mapping yields an empty list rather than an error. A table with no live paths contributes nothing.